After a level is won and then played again so that it fails, the play screen still offers "Next Level", as if the loss had not happened. Custom levels should also reliably open in edit mode whenever the play scene loads for a custom level. The per-scene cap on force objects, which silently deletes a newly placed piece, is no longer wanted and should go.

When the structure does not balance, the loss branch de-rigidifies the pivots, records the loss and explodes the construction, but it leaves `_nextLevel` untouched. If an earlier attempt won, the flag is still true, so "[Next Level]" is still drawn after the failed run. I reset `_nextLevel` to false in the loss branch. The earlier `Achieved` flag is profile state and should stay true. The test I want is: win level 1 with an added pan, retry, play again without it, and check that "[Next Level]" is absent, that a try is counted, and that the level is still achieved.

`EditMode` is set now from the scene-building code, so it probably depends on `LoadScenePlay.CurrentLevel` at build time rather than when the scene loads. I set it in an `Awake` on `GUIScriptPlay` from `CurrentLevel.StartsWith("custom")` and drop the assignment from the builder. The builder also moves `OptimalCameraPositionScript` onto the GUI object after `LoadAppropriateLevel`, so framing happens once the level exists. The camera test should check that loading "custom_1" brings the camera to `AdditiveZoomCameraScript.ZMax`. Last, I remove the `MaxObjects` field and its enforcement. `CheckMaxObjects` keeps its name because callers use it, but it now only closes the menu and marks `ChangedSinceLastSolve`. Any level data or tests that still set `MaxObjects` need a look.